The system message box does not build. The two places in ShowSystemWindow that create a window entry for m_lMsgWinSystem pass named arguments (reverseWindow, EnableBlackmaskAndCancelbtnClick, windowWidth) that probably no longer match the parameter names the entry now takes. Callers such as the new login and server alert code also need to pop up a plain OK box, which today means always spelling out MessageBoxType.BOX_OK. The project should compile again, with both system window paths behaving as before, and callers should be able to show an OK box by passing only the text.

ShowSystemWindow has two branches, and each adds a new window entry to m_lMsgWinSystem through a long call. That call mixes positional arguments with named ones: reverseWindow: false, EnableBlackmaskAndCancelbtnClick: …, AutoTime: AutoTime and windowWidth: …. Named arguments in C# must match the declared parameter names exactly, including case. The entry's parameters are probably now called bGreenBtn, EnableBlackmaskAndCancelClick and WindowWidth, so three of the four names no longer resolve and the file fails to compile. AutoTime still matches and stays as it is.

I want the smallest fix. I will rename the arguments at both call sites so they match the current names, and I will keep every value the same. The first branch still passes EnableBlackmaskAndCancelClick and a width of 548. The second passes false and windowsWidth. The old reverseWindow value of false now goes to bGreenBtn. I need to check the entry's declaration to confirm the three names and that bGreenBtn sits where reverseWindow used to. If the parameter means something other than the old flag, false may not be the right value, so that is worth a look. I could rename the parameters back on the entry instead, but other callers probably already use the new names, so matching them here is the lower-risk choice.

The second need is convenience. LoginManager.NetworkConnect, LoginUIController.CallMessageBoxUI and ServerAlertMessageService.SetAlertMessageInfo all want a simple OK box. A default of MessageBoxType.BOX_OK on msgBoxType, in both ShowSystemWindow and ShowChatWindow, lets callers pass just the text. This is safe because msgBoxType is the second parameter and every later parameter already has a default. Existing callers that pass a type explicitly bind exactly as before. I am not adding a separate overload, because it would sit next to a method whose only difference is that one argument, and an overload plus optional parameters invites ambiguity.

There are edge cases. Any call that named these arguments with the old names elsewhere would break in the same way, so I should search the project for reverseWindow and EnableBlackmaskAndCancelbtnClick. The comment above the branching says a call is dropped while a system window is showing, and its callbacks never run. Callers that rely on the OK callback, such as CallMessageBoxUI, inherit that behaviour, but this work does not change it. The comment that the new entry is always last, so showClisk targets it, still holds because the Add comes right before ShowUI.

A test should do three things. First, confirm that the project compiles. Second, call ShowSystemWindow with only a string and check that an OK-type box appears with blackmask and cancel click enabled. Third, go through the other branch and check that the requested windowsWidth is used and that blackmask clicking is off. It should also check that ShowChatWindow with just text produces an OK box.